The class-day page builder uses names that mislead readers. The sleep-check interval is held in a one-letter variable, `v`. The page's root stack panel is called `yemek2`, which suggests something to do with meals. The local function that applies a quick action to the selected children has the same name, `islem`, as its own parameter. Anyone maintaining the badge timing or the page layout has to stop and work out what these names mean. The wanted outcome is descriptive names throughout the method, with behaviour, layout and text left exactly as they are.

This method builds the class-day page. It reads the class's `uyku_kontrol_dk`, falls back to 15 when that is zero, and clamps the result to at least 5. The value is stored in `v`. It is used in two places. In the infant sleep badge it is added, cast to int, to the minute of the last check or of sleep start, which gives the next check time. It also appears in the subtitle text "uyku kontrolü her {v} dk". The vertical panel that everything is added to is `yemek2`: the class segment, the statistics grid, the doses table, the action card, the child grid and the publish row. That panel is finally passed to `SayfaIcerigi`. The local function `islem(string islem)` takes the action value, and `btn` calls it from each quick-action button.

None of this is broken, but each name costs the reader time. `v` says nothing. `yemek2` means "meal 2" and points the reader at meals when the object is really the whole page. A local function whose parameter has the same name reads badly, and `islem` is a noun where a verb would fit. I plan these names: `kontrolAraligi` for the interval, `sayfa` for the root panel, and `Isle` for the function. `Isle` is a verb and is PascalCase like the neighbouring local function `Grup`. The parameter stays `islem`, so nothing inside the function body needs to change.

Some of the same kind of clean-up is happening in other pages at the same time. There, `yok`/`md` become `yoklama`/`mod`, a misspelled `siniflFiltresi` is fixed, and `aylarIddia` becomes `aySayisi`. So the aim is consistent naming across the codebase, not a change in behaviour.

I am deliberately not touching the logic around the renamed values. The `(int)` cast on the interval stays, even though it may be redundant. The `% 1440` wrap, the clamp and the default all stay too. The comment about 15 minutes and midnight wrap-around describes the arithmetic and still holds after the rename. I also leave `btn`, `tumu`, `secimler` and the other locals alone, to keep the change narrow. Renaming more would spread the change without making the confusing parts any clearer.

The edge cases are purely mechanical. Every use of `v` has to be updated, including the one inside the interpolated subtitle string, because a leftover there would fail to compile. Every `yemek2.Children.Add` has to be updated, including the one inside the conditional for multiple classes and the one for the doses table. `Isle` must not collide with any existing member or local in the class, and `sayfa` and `kontrolAraligi` need the same check. The `dkv` pattern variable stays as it is. Because these are locals, no other file depends on them.

For verification there is no new behaviour to pin down. A build catches any missed references. To be thorough, a check on an infant class would confirm that the badge shows "kontrol HH:mm" using the class interval, that it turns red once the current minute reaches the computed value, and that the subtitle still says "uyku kontrolü her N dk". A separate check should confirm that the quick-action buttons still apply to the selected children.